Drawing into the PDF goes wrong after some graphics state changes. A draw that follows a container begun with destination/source rectangles, or a restore of a saved state, can go out with stale clip or transform settings. Filled regions land in the wrong place once any transform is active, because the transform ends up applied twice. Output after these calls should match what the same drawing produces on screen.

The wrapper only resyncs output state with the underlying Graphics when `stateChanged` is set. The `BeginContainer(destRect, srcRect, unit)` overload pushes layer states and opens the container, but its doc comment says it deliberately leaves the flag alone. Yet the container changes the effective transform, so the next draw can reuse old settings. The restore path has the same gap: after `PopLayerStates` and `GetGraphics().Restore(state)`, transform and clip can differ from what was last written, and nothing marks them pending. In both places I set `stateChanged = true`: after the underlying call in the restore path, and just before it in the overload. That is simpler and harder to get wrong than trying to detect whether anything really changed. I also update the overload's comment, which should probably now match the parameterless form.

For region filling, the code gets scans with `GetGraphics().Transform`, then calls `SyncState` and `FillRectangles`. The output matrix already carries the current transform, so the scans have to be untransformed, meaning an identity `Matrix`. An empty region still yields no rectangles. Tests should check three things: a region filled under a translate or scale lands where expected; a draw right after a restore uses the restored transform and clip; and a draw right after the rectangle-form container picks up the container mapping.